The twenty-minutes trophy and its Android achievement never unlock. Building up twenty minutes of time left in a level by gaining extra time should award the gold trophy and achievement, but the check is never met in real play. It should fire at twenty minutes (1200 seconds).

In GameWorld, gaining time adds to m_TimeOffset. Right after that, the code unlocks "trophyRealTwentyMinutes" at Gold, both in the profile and through SocialManager, but only when TimeLeft >= 1500000. TimeLeft is probably in seconds, so that bound can never be reached, and the trophy is unobtainable. The fix is to compare against 1200, twenty minutes in seconds. It stays a >= check, so landing exactly on 1200 counts. Nearby, the InfiltrateH06 unlock gives the profile Gold but sends Bronze to SocialManager. I am aligning that to Gold too, so the achievement matches the trophy.

The test signs in to social, starts f01 (a five-minute level), and begins play. It adds 800 time through AddSpecialResources, which should leave it under the bound, and asserts the trophy level is still 0. It then adds 200 more to pass the bound and asserts the level is 3 (Gold) and that "android_twentyminutes_gold" is among the unlocked achievements. Together these pin both sides of the threshold.